The tests can only check a rendered page when it comes from a PDF file. Print preview already holds each page as an image in memory. Tests need to check that image with the same position and colour checks, so that they can confirm the preview shows the landscape page without the gray guides.

Right now the Page helper is built in just one place. The PDF-based Of runs pdftoppm and reads the PNG it writes. It wraps that bitmap in a Page whose rectangle starts at Point.Empty and has the bitmap's size. The new preview test gets a PreviewPageInfo from the PrintPreviewControl, and that object exposes an Image. I want to run Has on it with the same millimetre coordinates and colour checks the PDF tests use. Width is computed as page.Width * 210 / page.Height, so the page has to cover the whole image for those coordinates to mean the same thing.

I'll add an overload Of(Image) and have the PDF path call it. That keeps both paths on one way of building the page. The overload copies the image into a new Bitmap instead of casting it. The preview's image may not be a Bitmap, and it belongs to the control, so a copy also means disposing the Page won't touch the preview. What needs pinning down: the preview test can assert the blue line at 63.5,80, the gray mark at 171.5,15, and no gray guide at 76.5,80.